When a guest who has already finished the tutorials starts a puzzle, the intro is skipped straight away. The surprise power-ups then get resolved before their probabilities are set up, so they come out wrong. Starting a puzzle should give correct surprise power-ups whether or not the tutorials are done.

In the start-up method, PuzzleIntro() runs right after InitStatesMachines() and SetTrail(TrailType.Basic). Only after that does the code place m_TurnCountText, turn the surprise probabilities into running totals (so {20, 30, 50} becomes {20, 50, 100}), set m_MaxLinkSeq and switch the audio listener. For a guest whose tutorials are done, the intro probably exits at once and goes on to resolve the surprise power-ups. Those then roll 0..100 against raw probabilities instead of running totals, so the wrong power-up is picked.

The simplest fix is to call PuzzleIntro() last in the method, after all the setup, rather than guarding inside the intro or building the totals inside it. I need to check that nothing between the old and new call positions depends on state the intro sets. I'll add a comment explaining why the call must stay last. A test should start a puzzle as a guest with tutorials done and check that a roll maps to the surprise power-up given by the running totals.